When a tenant service instance update asks for the status it already has, but spelled with different letter casing, the update endpoint does not treat it as a no-op. The same-status check should ignore case, so the warning is logged and Ok is returned without an update.

Today UpdateTenantServiceInstanceAsync compares existingInstance.Status with tenantServiceInstanceUpdateDto.Status using ==. When the two values differ only in casing, they do not match. The request then goes past the early return and carries on as a real status change. That change is probably spurious, since the status is effectively the same. I don't know for sure whether Status is a string or an enum on both sides. I'll call ToString() on each and compare with string.Equals and StringComparison.OrdinalIgnoreCase. That works for either type and keeps the fix inside this one condition. I'll confirm that System is imported for StringComparison.

A null Status on either side would make ToString() throw, so I need to check whether Status can be null. When the statuses match, the method should still log the warning and return Ok. A test should send an update whose status differs from the stored one only by case and check that it gets Ok with no change. It should also check that a different status still goes through the update path.